The near-doors insertion rule skips some doors it should handle. A door on the north wall of the test room, whose location point sits exactly on the room's boundary line, gets no switch, while the south-wall door does. Every door that belongs to the room should get a switch past its edge by the offset, at the elevation, on its own wall, whichever wall it is on. Windows should still be left out.

The existing test has one door on the South wall at (5,0,0) plus Window1, and expects only the door to produce an item. Its switch lands at (4.25,0,0), which is 0.5 half width plus the 0.25 offset. My guess is that the rule checks whether the related element is in the room by testing its location point. A door point on a wall's centreline lies on the room boundary, and that test probably goes one way for the south wall and the other way for the north wall at y=8. So the north door gets dropped. I still need to confirm the exact check in the rule code. I prefer making that containment test treat a point on the boundary as inside, for example with a tolerance or a small step toward the room's side of the wall. Special-casing wall orientation would not hold up for east or west walls or for odd room shapes.

If I step the test point inward, that shifted point must only be used for the containment check. The switch itself still has to be placed on the wall line. For the north door that means (4.25,8,0), the same x as the south case, so the offset direction and host wall logic stay as they are. I'll extend the test with a north door at (5,8,0) on m.North and pass it in the related set. The test should pin down that the items come back in the order door then northDoor, that the window is still excluded, and that the second inserted element sits at (4.25,8,0).